When alert mode is switched on in the chart (the T toggle), a click on the chart still submits a limit order at the clicked price. The click should instead open the market alert form for the last trade at that price, so traders can set alerts from the chart without placing orders.

Today the chart's click handler in frmChart builds an OrderSubmit from GlobalCore.Host.AccountData.OrderSubmit with OrderSource.Chart and adds one limit order, and only when both side and limit price are known. It never checks whether the chart is in alert mode, so a click made with Chart.AlertSubmit on still ends up as an order. I'll check Chart.AlertSubmit right after the early returns and before the OrderSubmit is created. In that case I open Automation.frmMarketAlert, passing the market, e.LimitPrice, ColumnType.Last and MouseButtons.Left, then return. I reuse the ladder's SubmitMarketAlertEventArgs and its form, not a chart-only dialog, so alerts behave the same way everywhere.

If e.LimitPrice is Nothing, I return without doing anything, because an alert needs a price. Side doesn't matter for alerts. Tests should confirm that a click in alert mode opens the form and creates no order, that a click with no price does nothing, and that orders still go in when the mode is off.